Sound-effect objects are created with a bare literal `1` as their audio group, in the puzzle scene and in the results screen. A reader can't tell what that number means, and it is easy to get wrong. The wanted outcome: the group is named, and the same value is used wherever it applies, with nearby code tidied to read clearly.

Right now the puzzle scene builds its `SFXBank` with `new SFXBank(AudioManager, 1, 128)`, and the results screen builds `SFXSimple` with `1` as well. That `1` is the sound-effect audio group, but nothing says so. If the group numbering ever shifts, every call site has to be found by hand. I'll use the named `GCBBAudio.SFXGroup` instead of a local constant in each file, so there is one definition that all callers share. Before relying on it, I still need to confirm it carries the same value the code used before. A check that both call sites end up in that group should pin down that volume routing for sound effects is unchanged.

While I'm in the scene, I'll tidy a few things that don't change behaviour. The `pchoices` local in the player-activation loop is never read, so it goes. `LoadSFX`'s parameter `p` becomes `assetName`, since it is used both as the bank key and as the load path. In the options code, the slider array length comes from `SliderTitles.Length` rather than a hard-coded 2. The oddly named locals there are also renamed.